When several lines are removed one after another and one of them is added back before the deferred credential cleanup runs, the cleanup's "Credenciales retiradas (…)" console message still names the re-added line. The message should list only the lines whose credentials are actually being withdrawn.

Right now each removal queues its AuthInfo in _authPorBorrar, and ProgramarBorradoAuth builds a separate string, _authEtiqueta, by concatenating every label. The label is reset only when the list is empty at the moment a new removal is queued. When a line is re-added, the code cancels its pending removal with RemoveAll on _authPorBorrar (also dropping any null "all" entry), but nothing touches _authEtiqueta. The cleanup then withdraws the right credentials but prints a stale label list. The root cause is that the label and the credential live in separate structures and drift apart.

I could try to strip the cancelled label out of the string, but that means parsing text. Instead I'll store each label next to its AuthInfo as a tuple in the same list. Cancellation then removes both together, and the message is built at cleanup time by joining whatever labels remain. The foreach deconstructs the tuple, and null still means clear all. The test removes 100 and 102, re-adds 102, waits past the 4-second delay and calls AtenderPendientes. It should pin down that the captured console output contains "Credenciales retiradas (100)." with nothing after 100.